In the account-recovery service methods (forgot username, forgot-password reset, and change password), the local variables have names that say nothing about what they hold. Examples are `uridNew` for the service endpoint description, `requeststringuRef` for the request object, and `jsonStringuRef` for the serialized body. Reading or reviewing these methods means working out what each name refers to. I want these locals renamed to plain descriptive names, in line with the similar cleanup going on across the Business layer. Behaviour, endpoints and payloads must not change at all.

Each of the three methods follows the same pattern. It builds a `ServiceUrlInfo` with an operation, an HttpPost request type and `IsSecure = true`, then serializes a request object with `JsonConvert.SerializeObject`. It passes both to `WebServiceHandler.RequestDataAsync` along with a string tag such as "ForgotUsername", "ForgotPasswordChangePassword" or "ChangePassword". An empty or whitespace response counts as success. The code works. The trouble is only that the locals are named `uridNew`, `requeststringuRef` and `jsonStringuRef`. The "uRef" suffix and "urid" prefix mean nothing that I can tell, and `requeststringuRef` is not even a string. It is a `ForgotUsernameRequest` instance.

I'll name the `ServiceUrlInfo` local `serviceUrlInfo` so it matches its type. The serialized body becomes `requestJson`, and the forgot-username request object becomes `forgotUsernameRequest`. The other two methods already take `resetPasswordRequest` and `changePasswordRequest` as their request objects, so only their URL-info and JSON locals need new names. I'll keep the same two names in all three methods. Each method is its own scope, so reusing `serviceUrlInfo` and `requestJson` causes no clashes, and the shared names make the repeated pattern easy to see. I considered pulling the shared build-serialize-post sequence into a helper, since the methods are nearly identical. That would change structure and raise questions about the differing operations and DNS values, though, and the goal here is readability with zero behavioural risk. The other Business files are getting the same kind of pure rename, so I'll stay consistent with that.

Renaming is easy to get slightly wrong. Every use of a local has to be updated together, or the build fails. In the change-password method the `ServiceUrlInfo` is declared well above the call, with the username and UserType assignments in between, so I need to update both the declaration and the `RequestDataAsync` argument there. None of these locals leave the method, so nothing outside this file should need to change. The string literals passed as the first argument to `RequestDataAsync` stay exactly as they are, because they may be used for logging or lookup. The request property values stay too, including the Captcha placeholder and UserType "customer". The error message text is untouched.

I also need to check that none of the new names hide a field or parameter of the same name in the class. A clash with a parameter such as `resetPasswordRequest` would be a compile error, so I'll avoid reusing those names. Comments next to this code, like the note about whitespace-only bodies being the success signal, don't mention the old names, so they can stay.

No test needs to change for a pure rename. The existing behaviour is still worth pinning down. A whitespace-only response should yield `IsSuccess = true` with Result "SUCCESS". The request JSON for forgot username should carry LastName, Email, Captcha and UserType. Each method should call `RequestDataAsync` with its original operation tag. A clean build plus those checks passing is enough to confirm that nothing moved.